When Outlook is running with no window open, forwarding a reminder sends the mail but then reports an error. The post-send step assumes an Outlook explorer window exists. With no window, that step should be skipped quietly instead of failing after a successful send.

After the mail is sent and MAPIUtils.Cleanup() runs, the code calls m_applicationObject.ActiveExplorer().CommandBars.FindControl(1, 7095, ...) to find a command bar button. Then, if the button is non-null, it calls Execute() on it. ActiveExplorer() returns null when Outlook has no explorer window open. Dereferencing CommandBars on that null throws. The existing comment already says an exception at this point reports an error even though the send succeeded. So the user sees a failure for something that worked.

The fix is to hold the explorer in a local, check it for null, and only look up the button when an explorer exists. The existing `if (button != null)` check then skips Execute() on its own. This depends on button starting out null before this point, which I'd confirm. I'd rather skip the step than catch the exception, because catching it would also hide real failures from FindControl. A test should start Outlook with no window, forward a reminder, and confirm no error is reported. It should also confirm that with a window open the button still executes.